The fight tests check too little of what players actually get. Level results are only checked for the opening win/loss message, and each test plays one level per login, so nothing confirms that the experience, gold and silver on the result screen are what the player is paid. Repeat visits to a chapter, levels from an earlier chapter, experience that crosses a level threshold, a brand-new single-hero account, and a won rank fight paying silver are all unchecked. I want tests that pin these outcomes so reward and progress regressions are caught.

Right now the level test is a theory with two cases. One is a loss at the frontier and the other is a won replay of an earlier level. Each case logs in fresh, sets FolderLevel to 1 by hand, plays one level, and checks only that the label starts with Msg(105) or Msg(106), plus the animation act, the return to Folder_0, the Folder, FolderLevel and experience delta, and the Level2 sprite. It never reads the gold and silver lines. It also never returns to the same folder within one session, so a result screen that breaks on the second or third visit would pass unnoticed.

I will turn that theory into one fact that plays a sequence in a single session. First it wins level 0 at the frontier, then loses level 1, then replays level 0 and wins. After each fight I assert four things: exactly one Level_Fight exists, the actor's animation act matches the outcome, the whole label text is right, and ButtonResult returns to Folder_0. The full text means Msg(60)/61/62 with 10, 5 and 20 on a win and all zeros on a loss. At the end I want no "Exception" in the log, and I check the totals: Folder 0, FolderLevel 1, and +20 experience, +10 gold and +40 silver. That is the second check that the screen and the payout agree. Level2 should still show the locked "Level" sprite. I keep the deltas relative to a `before` snapshot so the seed values don't matter.

A separate case covers a level from an earlier chapter. I set hero2.Folder to 1 and double every hero's CurrentLevel, then play Folder0/Level1. The expected TotalHp is 200, and the label reads a win with 20 experience. Afterwards Folder stays 1, FolderLevel is 0 and experience rises by 20. So the earlier level is scored as its own chapter and does not drag progress backward. I'm assuming the 200 hit points follows from the doubled hero levels. I'll confirm that against the team-building code before I rely on it.

For the random fight I set experience to Town.NextLevelExperience(3) minus 10 before the win, which pays 20. The expected state afterwards is level 4 with 10 experience left over, and the main hero's CurrentLevel also at 4. That tests both the carry-over past the threshold and the main hero following the player level. I also want a new-account case. To support it, Open gains optional user and password parameters that default to hero2/secret2, so existing callers don't change. Under Server.Sync I add a "newbie" with one main hero, HeroId 4. The test checks that Player0 shows "Ma Chao", that the fight ends with CurrentHp 12, and that the label reads Msg(104) with a reward of 2. The point is that a sparse roster still reaches a proper result.

The rank fight test currently picks Rank1 and loses for 2. I'll switch it to Rank3, which should win. I assert Msg(103)+Msg(27)+"40", and that silver rises by 40 while experience stays the same. Going back must then leave Rank3 active and PkShow gone. The refusal checks for nobody and for oneself stay as they are.

No production code changes with this. If any of these assertions fail, that is a real gap in the server or client logic to look into, not something to loosen in the test. Loss payouts of zero and the unchanged FolderLevel after a replay are the edge cases I most want held firmly.